The portal screen tests check joining a room by its number from the number pad, but nothing checks the random join from the quest's join choices. Two behaviours matter here. When no other room is open, a random join should show the "search failed" message and let the player dismiss it. Once another player publishes a room, a random join should land in that room. A test should cover both, so that a regression in either the empty-search path or the join path is caught. The existing number-pad test should keep working unchanged.

The number-pad test, TheNumberPadRefusesAWrongRoomNumberAndJoinsByTheRoomsOwn, currently walks the whole path to the quest's join choices inline. It calls OpenRoomList, cancels out of the "Mutual Follower Room" view, and goes through the mission, difficulty and quest rows. It then waits until the UI_QuestListItem clone appears, clicks it, and waits for portal.CurrentPlace to become UI_Portal.Place.Select. Only after that does it press ButtonJoin. A random-join test needs the same path up to Place.Select and then presses Select/ButtonRandom instead.

Copying that navigation into a second test would duplicate a fragile UI path. So I'll move everything up to the Select wait into a helper, OpenQuestSelect, which returns the portal. The number-pad test then starts from the helper and keeps its own steps from ButtonJoin onward. That is simpler than parameterising one test over both buttons, because the two flows diverge right after the Select screen and assert quite different things.

For the empty case, the room list probably shows because another player's room already exists on the fake server. I'll ask ajax/coop/server with id "1" for that room's userLobby id and post ajax/coop/cancel with it, so no room is open. This is inferred from the setup, so it still needs a check against the server stub. Pressing ButtonRandom should then open a common dialog. Its "Anchor/Label Body" text should equal the message for Message.Common_msg.PORTAL_FAILED_SEARCH from MessageManager, which avoids hard-coding any text. I'll click "Anchor/Button OK" and wait until IsOpenDialog is false, so the next press isn't swallowed by a lingering dialog.

For the join case, the test creates a room with ajax/coop/create for questId 1 and publishes it with isFollow 0. Publishing matters because a created but unpublished room probably wouldn't be found by a random search. A second ButtonRandom press should reach Place.Room, and CoopManager's RoomInfo.userLobby.id must equal the published id. That proves the player joined that exact room and not some leftover one.

Like the other tests, the new test ends by asserting once, after the join, that the captured errors contain no "Exception". I'll use RunUntil waits everywhere rather than fixed delays, since the dialog and the room transition are both asynchronous. The ids are read from each Post response instead of being assumed, so the test doesn't depend on how the server numbers its rooms.